The prescription sending code compares summary status against bare numbers: 2 means "kept locked", 8 means "error". Nobody reading it can tell what those values stand for without digging elsewhere, and the meaning repeats across two send paths. The checks should use named status values, with no change in behaviour, so the code is readable and stays consistent if the codes ever move.

Today, after SendSelectedPrescriptionsMgr returns summaries, the first send path removes the prescription id from LockedPrescriptions unless Status is 2, then adds the summary to lista_promemoria unless Status is 8. The second path has only the status-8 check. The comment "se non in errore" explains 8, but 2 is only described by its effect. I want to replace these literals with named constants on Core: ESITO_IN_SOSPESO for 2, the suspended result whose lock stays held, and ESITO_ERRORE for 8. I probably need to check that Core holds these constants with exactly these values, or add them there. I also reword the lock comment to name the state, not the number. The ping timer's 100 ms start interval elsewhere gets the same treatment with PERIODO_INIT.

Defining local constants in this file would duplicate whatever Core already says about result codes, so the shared names are the better choice. Behaviour must not change. A test should pin that status 2 keeps the id in LockedPrescriptions, any other status releases it, and status 8 is left out of lista_promemoria in both paths.